The LanbeVio symbol table editor no longer builds against the current ICSDrvClassLibrary and ICSClassLibrary. The driver library has renamed the members of its enums. EEguType, EValueType and EDataTypeNum_t now use names such as egu_A, egu_D, egu_X, egu_0, isArray, single and DT_STRING. These enums appear to live inside CICSDrvSymbolBase. The log entry type is now LOG_ENTRY_TYPES.Error. The grid's cell-edit code still uses the old names, so the plugin fails to compile. It should compile again against the library as it is now, and editing and error logging should behave exactly as before.

At present gridViewSymbols_CellBeginEdit looks at the selected item's EguType, and its catch blocks write to the log viewer. For an analog symbol it checks whether ValueType is an array and loads the analog array or analog scalar data types. For digital and string symbols it loads the matching lists and attaches the array popup or the string popup. Every catch block reports through CICSFormMain.Write2LogViewer with LOG_ENTRY_TYPES.ERROR.

The code does not build because it was written against old enum names. These are eguAnalog, eguDigital, eguString, EValueType.Array and LOG_ENTRY_TYPES.ERROR. The sibling grid-item file uses a second older style, EGU_TYPE_* and VALUE_TYPE_*. The library now offers egu_A, egu_D, egu_X, egu_0, isArray, single and LOG_ENTRY_TYPES.Error. The enums seem to be nested in CICSDrvSymbolBase, so the short names resolve only with a using static ICSDrvClassLibrary.CICSDrvSymbolBase directive. I could write out the full qualification at each use instead. That would add a lot of noise, and the sibling files take the same static-import approach, so I am adding the using static directive in this file too. ICSCommonUI is a different case. I am dropping its using directive, probably because nothing in the file resolves through it any more. I still have to confirm that with a clean build.

Only the names change here. Each old value maps to one new value: analog to egu_A, digital to egu_D, string to egu_X and Array to isArray. The switch arms and the popup logic stay exactly as they are. The other files need the same work. The grid item class maps EGU_TYPE_UNDEFINED to egu_0 and ICSDrv.CONTROLTAG_ADDRESS_IDENTIFIER to CICSDrv's constant. The validation file maps Scalar to single and EDataTypeNum_t.STRING to DT_STRING. I also need to search the rest of the project for any remaining old names. One catch block ends in a stray double semicolon after retVal = false. It is harmless, so I am leaving it for now.

There is no behaviour to test beyond the build itself. What should hold is this. Beginning an edit on an analog array symbol still loads the analog array types. Digital and string symbols still get their own lists and popups. An exception still shows up in the log viewer as an error entry.